The client test fixture always starts the generic client with frmAvvioProva and logs in as admin. A program built on the client, like QuaneZo, cannot reuse the fixture with its own main form and start-up. It needs this to test its screens and prints against the in-process server.

Today the constructor of clsClientFixture waits for the UI thread to be ready. It then passes fnUI an inline lambda that creates frmAvvioProva, calls fnAvvia and sets the user from frmLogin.fnVerifica("admin", "admin"). That lambda is fixed. A derived fixture cannot change what runs on the UI thread without copying the whole thread and server set-up. I want the program's fixture to start its own frmAvvio and then do what the program's login does: read the rental flags and connect the remote clsFP.

I'll move the lambda body into a Protected Overridable Sub fnAvviaClient and pass AddressOf fnAvviaClient to fnUI. The base behaviour stays the same, and a subclass overrides the start. One thing to watch is that a virtual call runs while the base constructor is still running. This is probably fine here, since an override that only uses statics and locals does not touch the subclass's own fields. A test should check that the existing client tests still log in as admin. It should also check that the derived fixture's app is the program's clsApp.